Several UI test classes each carry their own copy of the same setup: rebuilding FormLauncher's four windows (MainForm, PersonInfoForm, DataEntryForm, ItemLookupForm) and, for a "second start on the same data", also clicking the first-step form's free button before running further steps. G4Tests has its own Again helper for this, G2Tests has a near-identical Restart, and G1Tests and G6Tests inline the window block. These copies can drift apart. The test code should describe a fresh start and a second start in one place, with every test class using that shared behaviour.

In G4Tests, Again rebuilds the four FormLauncher windows inside Ui.Run. It puts a click on FirstStepEditForm's BtnHyp1 ahead of the caller's steps and hands the result to TestProgram.StartEvr with False. G2Tests has a private Restart that does the same, building the array with Concat instead of a List. G1Tests and G6Tests repeat the window block inline, and TestProgram's reset routine has its own copy too. That makes five copies of one idea, "the program starts anew", and a change to FormLauncher's windows would have to be made in all of them.

I will put this in the shared TestProgram module. NewWindows does the four assignments once, and the reset routine calls it. Restart calls NewWindows and then StartEvr(False, …) with the BtnHyp1 click first, just as Again and G2's Restart do now. Both private helpers go, and their callers call TestProgram.Restart. G1Tests and G6Tests call NewWindows. G1 keeps its own StartEvr call because it also passes Ui.Answer for a message box. That is why Restart takes plain steps and does not try to cover that case. G6 drives the steps itself with Ui.Drive and does not go through StartEvr, so it only needs the windows. I keep G4's PickFile and AabMode as they are.

The order must stay the same: the windows are built on the UI thread before StartEvr, and the first-step click comes before the caller's steps. Otherwise the G4 tests would find the wrong form first. No new test is needed. The existing G4 assertions check that TxtObo1/TxtObo2 read back "初回訪問/見積送付済" and that ExtTextBox starts with the two referrer lines after a restart, and G2's restart checks also pin the behaviour. They should pass unchanged.